The results screen, like the level picker and the race screen, is assembled object by object in two places: in the tests and in the start program that plays a race. The two copies already differ, for example in the picker's races-left text and in which race buttons exist, so the program can exercise a different screen from the one the tests check. Each scene should be described once and shared by both.

Right now Finish in the GameOver tests writes the outcome, level and unlocked level to PlayerPrefs, then builds the whole results screen by hand. It puts a camera and GameOver on one object, adds the rate-us dialog with Rate, Facebook and Cancel buttons, the hidden Level Complete, Times Up and Crash panels, and the Next, Restart and Main Menu buttons at x 10, 11 and 12, also hidden. Then come the loading animation and the three TextMesh fields. The start program has its own copy, which uses Make with button: true instead of the Play base class's Button. These copies drift because nothing ties them together.

I am moving every scene builder into a static Scenes class beside Make, Animated, Run, Tap and Finger. I am choosing that over a shared test base class because the start program cannot inherit from Play. Finish then shrinks to a call to Results() after setting the prefs. Results has to keep the button positions and the hidden starting state that the existing GameOver tests tap and assert on. I still need to check how Play's own Make, Button and Run resolve against the static import, and whether to drop them. The existing GameOver tests should pass without edits, and that is the test of the change.